The program timing window misbehaves on both import and export.

When importing programs from a sheet, the progress bar shows 1 of N before the first row is read and never moves after that. The "processing program" label also keeps showing the same number for the whole import, so users cannot tell whether anything is happening.

When exporting, the window shows the red failure text and stays open whenever operation logging is turned off, even if the export worked.

Progress should track the row being read. A successful export should show the green message and close whether or not logging is enabled.

On import, the code sets progressbDisplay.Maximum to dt.Rows.Count and starts the label at " ' 1 ' ". Inside the per-row loop, after AddProgramHandlerMsg is invoked, it only rewrites lbCurProcessTaskProgramText from cur_p_ctn on the dispatcher. The comments admit the problem: cur_p_ctn is never incremented in the loop, and nothing in the loop moves the bar. So both the bar and the label freeze at their first value.

The fix is to drive both from cur_p_ctn in each pass. I call SetProgressBar(cur_p_ctn) and update the label, then increment cur_p_ctn at the end of the iteration. Moving the bar through the same helper keeps the marshalling consistent. Because the value is shown before the increment, the bar reaches the row count on the last row and never goes past Maximum. That depends on cur_p_ctn starting at 1, which the initial " ' 1 ' " label suggests; I still need to confirm its initial value. I also need to check for any continue or early exit before the update, because such a path would skip both the bar update and the increment for that row. The comment near Maximum should then describe the new behaviour instead of the frozen bar.

On export, TimingExportThread decides on the green success path with CCommParameter.enableRecLogFlag && (false == errFlag). With logging disabled, that condition is false even when errFlag is false, so the window falls through to the red message and stays open. The doc comment even records this as a difference from LogExportThread. I separate the two concerns: success depends only on errFlag, and the WriteLog call is guarded by enableRecLogFlag inside the success branch. Folding the flag into the branch some other way would keep tying the UI outcome to a logging setting. The doc comment has to drop the sentence about red text when logging is off.

Tests should cover both paths. Importing a sheet of 5 rows should move the bar through 1 to 5 and show each row number in the label. Exporting with logging off and no error should show green text and close the window without writing a log entry. With logging on, the same export should also write the log line. An export that fails should still show red and keep the window open.